In the model-based segment code, the image file passed as the source stays locked after a histogram segmentation run. The Bitmap handed to the histogram segmenter is never disposed, so the file can't be overwritten, moved or deleted until the garbage collector runs. Each run should release the source file as soon as it has been scored.

In two places this class calls owner.hSeg.getHistogramSegment(new Bitmap(sSource)) and drops the temporary Bitmap. A GDI+ Bitmap built from a path keeps the file open until it is disposed. postProcessingROI_1N_1(sSource) then runs on the same path right after, and the file stays locked for an unknown time. One of the two sites even notes that the file is opened a second time here. The fix is to wrap each construction in a using block so the bitmap is disposed once getHistogramSegment returns. I keep passing a Bitmap rather than changing the segmenter's signature to take a path. That would reach further than this file.

I need to check that getHistogramSegment doesn't keep the Bitmap inside rTemp, because after disposal it would be invalid. That still needs a look. Related files get the same treatment, e.g. the sample bitmap from Image.FromFile. A test should run a segmentation and then delete or overwrite sSource without hitting a sharing error.